The focus and editing state of the ribbon combo box, date picker, numeric box and time picker lives in inherited boolean fields with meaningless short names: fa_, fd_, ff_, fm_, fn_, fv_, fw_. Each place that uses one needs a comment to say what it means, and those comments restate the same thing across several element classes. This makes the text-change, focus, select-all and label-tooltip logic hard to read and easy to get wrong. I want these flags to have names that say what they mean, with no change in behaviour.

Today RibbonComboBoxElement and its siblings share a set of boolean flags from a base type that all of them reach. ff_ is set around SetText and around clearing the auto-appended tail, so that OnTextBoxTextChanged skips programmatic edits. fn_ records that the current ToolTip was copied from the label when the label is hidden, so it can be cleared when the label comes back. fa_ is set in OnTextBoxGotFocus and cleared in OnTextBoxLostFocus, and the hot-border and arrow-glyph styling reads it. fd_ guards OnTextBoxGotFocus against re-entry and also makes OnTextBoxLostFocus do nothing while it is set. fm_ tells the mouse-down and mouse-up handlers to select all text after focus was gained by a click. NumericBoxElement also uses fv_ around its Text setter and fw_ when a value is committed. Nothing is wrong with the logic. The problem is that every reader has to decode these names again, and the explanatory comments keep repeating them.

The plan is a pure rename to intention-revealing names: InternalTextChange, ToolTipFromLabel, HasTextFocus, InGotFocus, SelectAllOnMouseUp, SuppressEditorUpdate and IsEditing. I thought about only adding more comments, or wrapping the flags in helper methods, for example one that runs an action with text-change suppression switched on. Comments would not remove the duplication. Helpers would change the control flow in code that depends on exact ordering; for instance, the Text setter saves and restores the old value so that nested calls work. So I will keep the assignments exactly as they are and change only the identifiers. I am leaving fj_ alone for now, because I am not yet confident what it means, and a wrong name would be worse than an opaque one.

Because the fields are declared in a shared ancestor, probably DropDownElementBase or something above it, since NumericBoxElement and TimePickerElement derive from RibbonElement and still use fn_, fa_ and fj_, the declaration and every user have to change together. That covers the combo box, DatePickerItem, NumericBoxElement, TimePickerElement and any other derived elements. The comments that name the old fields must change in the same step, or they will point at identifiers that no longer exist. I still need to check whether anything reaches these fields by name through reflection, designer serialization or accessibility code, because the compiler would not catch that.

A few details are worth watching. Some uses go through base. and some don't, and both forms have to resolve to the same member after the rename. InGotFocus has to keep suppressing OnTextBoxLostFocus while the got-focus handler is running. The NumericBoxElement Text setter has to keep its save-and-restore of the suppression flag. The lost-focus paths must still call OnEnabledChanged with false when focus moves to the popup and with true otherwise, and clear HasTextFocus only when it was set.

Nothing should behave differently. A mechanical rename across all files, followed by a build, is the main check.

For tests, I would pin down the behaviour these flags carry. SetText must not fire the user-edit path or trigger auto-append. Hiding the label must put the label text, without access-key markers, into an empty ToolTip, and showing the label again must clear it, but only when the tooltip came from the label; a user-set tooltip must be kept. Clicking into the text box must select all text on mouse-up only once. The hot border must appear while the drop-down is open and the text box has focus, provided fj_ is clear or the element is hot. The same tooltip tests should also run against the date picker, numeric box and time picker.